The GPU details report dedicated and shared video memory usage that is far too low, often close to zero, on machines where the GPU is clearly busy. The figures only reflect our own process, not what games, browsers and other apps are using on that adapter. Users reading the dedicated/shared split expect system-wide numbers, like Task Manager shows. Please make the per-adapter dedicated and shared usage reflect all processes, while keeping the budget as it is. If a reading can't be obtained for an adapter, that adapter should still appear, with only the missing figure left empty.

Today `ReadAdapter` calls `QueryVideoMemoryInfo` twice for each adapter. The Local segment group supplies both `budget` and `localUsage`, and the NonLocal group supplies `nonLocalUsage`, each usage value taken from `CurrentUsage`. The remarks on `DxgiVideoMemoryReader` say DXGI tracks residency of every allocation per adapter, and that is the mistake. `CurrentUsage` only covers allocations made by the calling process, so a diagnostic tool that owns almost no GPU memory reports close to nothing. Budget is a per-process figure as well, but it is the one the OS hands us, and the task says to keep it. The Local query therefore stays, and only its usage read goes away.

I need system-wide usage split into dedicated and shared. The "GPU Adapter Memory" performance counters provide exactly that, with Dedicated Usage and Shared Usage per adapter instance. `PdhGpuUtilizationReader` already samples GPU counters and sums them per adapter LUID, so I'll let it take a counter path instead of hard-coding the engine utilization path. The old parameterless `TryRead` stays and passes the engine path through. I could write a second PDH reader just for memory, but that would duplicate the open/add/collect/close plumbing and its null-on-failure handling for no gain. The `PdhGpuUtilization` struct keeps its shape. `PerLuid` will simply hold bytes rather than percent for these counters, so its doc comment needs to say so. The `TotalPercent` name is now a little off for memory counters, but I don't use that field here.

I'll sample the two counters once, before the adapter loop, and pass the dictionaries into `ReadAdapter`. Querying PDH once per adapter would be wasteful. Each adapter then looks itself up with `desc.AdapterLuid` as the key. This assumes the reader's LUID keys use the same long encoding as `DXGI_ADAPTER_DESC1.AdapterLuid`, and that needs checking against how the reader parses instance names. If either query returns null, or a LUID has no entry (WARP or remote adapters, say), only that field stays null and the adapter is still added. I'll update the comment in `ReadAdapter` to say a missing counter behaves like a failed query.

The values arrive as doubles holding byte counts, and I'll cast them straight to long. Memory counters are whole bytes, so truncation costs nothing, and the values stay far below long's range. Since the NonLocal query now has no purpose, I'm dropping it. The class remarks need rewriting so they say that DXGI usage is per-process and that the split comes from the adapter memory counters matched by LUID.

Testing against live PDH is awkward, so the useful tests are on the lookup. Given dictionaries keyed by a known LUID, usage should come from them. A null dictionary or a missing key should leave usage null while the budget still fills in from DXGI. The engine-utilization path should behave exactly as it did, through the parameterless `TryRead`.